When a teacher is opened in the teacher management form, the prefix box can show the wrong title. This happens once a prefix with a lower id has been deleted, and saving the teacher then stores that wrong prefix. The teacher should open with their own prefix, and it should stay theirs when the record is saved again.

When a teacher is loaded, cbxPrefix.SelectedIndex is set to pTeacher.PrefixId, so the id is treated as a list position. Position 0 is the placeholder. That only works while the prefix ids run 1, 2, 3… in list order. Once a prefix such as id 2 is deleted, every later prefix moves up one place. A teacher with prefix 5 then points off the end of the list, and setting SelectedIndex past the last item throws an ArgumentOutOfRangeException. The combo already binds prefixes with the id as its ValueMember, so setting SelectedValue to PrefixId selects by id no matter where the item sits. I prefer this to rebuilding an index map, and it keeps the province/amphur/district ordering untouched.

The user settings form has the same SelectedIndex-by-id habit and needs the same fix. A test should delete prefix 2 and open a teacher whose prefix is 5, now in the last position. It should assert that the box shows นางสาว and that a save keeps PrefixId 5.